The generated interop bridge code wraps results of GenericMarshaler calls such as ToVarInstance in redundant `(object)` casts before assigning or type-testing them. The casts add noise across many generated files and probably trigger redundant-cast warnings. The generated code should drop these casts and keep exactly the same behaviour, including how null is handled.

In this file the three cast-checking bridge functions each do `object target_obj = (object)GenericMarshaler.ToVarInstance(arg_0);`, then treat null as a successful cast by writing `FromObjInstance(target_obj).ToPointer()` into `*argOut_1`. ToVarInstance probably already returns `object`, and the target is declared `object`, so the cast does nothing. The same pattern appears in sibling generated files: ToObjInstance feeding an enum cast, ToVarNotNullInstance feeding an `is IEnumerator<...>` test, and ToNotNullInstance assigned to `var`. So the generator's templates emit it everywhere, and the fix belongs in every template, not only here.

Removing the cast only preserves semantics if each marshaler method's declared return type really is `object`. I still need to confirm this for ToVarInstance, ToNotNullInstance, ToObjInstance and ToVarNotNullInstance. If any returns something narrower, then `var arg_0_pi` would pick up a different static type, and an `is` or enum cast could bind differently. The null-passthrough branch must keep working unchanged. A test should check that null still maps to a null handle, that a matching instance returns 1, and that a mismatched one returns 0.